The Ifc2x3 and Ifc4 `Instance` classes for IfcAirToAirHeatRecovery have no place to hold the entity's predefined type. Their sibling type-enum-bearing entities need the same slot. Without it, code reading or writing these entities cannot keep the PredefinedType attribute. Each instance should carry its predefined type using the matching version's IfcAirToAirHeatRecoveryTypeEnum, so models keep this attribute.

Right now each nested `Instance` class in this file declares protected internal fields for the inverse relationships. The Ifc2x3 one has HasAssociations_Inverse and ObjectTypeOf_Inverse. The Ifc4 one has Types_Inverse and ReferencedBy_Inverse. Neither has a field for PredefinedType, so the enumeration value has nowhere to live on the instance. The fix is a protected internal PredefinedType field in each version's class. Its type is the version-matched enum, IfcAirToAirHeatRecoveryTypeEnum.Ifc2x3 or .Ifc4. Mixing versions would let an Ifc4 enum value leak into an Ifc2x3 model, so the nested enum classes keep the two schemas apart. I am putting the field next to the other protected internal members, not in a separate holder, so that subclasses and in-assembly code can reach it the same way they reach the inverse sets.

The same gap exists in the air terminal, heat exchanger, flow meter, column, junction box, light fixture, electric appliance, evaporative cooler, humidifier and actuator entities, which get the same kind of field. Inventory and labor resource need attribute names that follow the schema rather than PredefinedType in their Ifc2x3 classes, while their Ifc4 classes use PredefinedType. An unset field stays null, which probably has to be handled wherever the attribute is read. The getters, setters and the STEP attribute handling probably still need a look so they use this field. A test should pin down that setting a predefined type on each version's instance and reading it back returns the same enum value.